When the server drops a user's token and answers 401 while a newly opened page is still loading, the app does not reach the login page, so the user is stuck on a page that cannot load. An expired session should always show the "session expired" warning and open the login page, wherever the 401 arrives.

The 401 handler shows the warning toast, clears HttpClientExtension.Token and calls vm.Navigate to a new LoginPage. Most 401s answer the loads of a page that has just been opened, though, and at that point ViewModelBase.IsNavigating is probably still set by that navigation. The gate then blocks the login navigation. NotificationPageViewModel.CheckLogin already clears IsNavigating before sending the user to login. I want the handler to do the same right after it drops the token, instead of adding a second path that bypasses the gate.

The existing test does not cover this case. It submits a problem form, and the 401 arrives outside any page opening. I am changing it to clear the stored tokens and then tap Search, so the 401 hits the loads of the freshly opened page. The test should check for the warning toast, for LoginPage on screen, for a null token, and for App.UserAccount.UserCode being empty, which shows the account was signed out.